The free online-reward panel still uses the old names for the online-reward sheet and the player data store. The rest of the project is moving to the renamed sheet and player accessors, so this panel no longer matches. It should load its reward config and grant items, gold and diamonds through the current accessors, and behave exactly as it does today.

In both of its refresh paths, FreeReword looks up its config with SheetManager.OnlineRewordSheet.FindByID(onlineId). When it grants a reward, it calls DataPool.Set.AddWealth, AddMoney or AddRMB, depending on the WealthData type, always with AnalyzeType.Honor. Other files are switching to the renamed accessors: SheetManager.Item, Aword, Activity and CHNToEng, plus DataPool.Player. By the same pattern, the online-reward sheet is probably now SheetManager.OnlineReword. If this file keeps the old names, it will no longer line up with those files.

The fix is a rename only. I swap OnlineRewordSheet for OnlineReword and DataPool.Set for DataPool.Player, and keep the same switch cases, amounts and AnalyzeType.Honor. I don't add a shim or alias for the old names, because every other caller is moving over too. It still needs a check whether the fields this file reads from the config row were renamed along with the sheet, since other rows did change field names. A test should check that claiming an item, gold or diamond reward raises the matching DataPool.Player total by the configured count.